Several test methods in InfectionTests carry prefixes such as J26_, J27_ and J28_ in front of otherwise descriptive names. These prefixes tell a reader nothing about what the tests check. They also clutter test runner output and make the names harder to scan. They probably point at some outside numbering that the test file does not need to know about. The test names should describe only the behaviour under test, in the same style as the rest of the suite. What each test checks must not change.

The infection tests include WavesCountDownSpawnAndAdvance, RoomDifficultyBossesPushApartAndRespawnOnTheMountain, the zombie and boss tests, and the two end-of-match record tests. Each of these names already reads as a full sentence about the behaviour. The leading J26_/J27_/J28_ adds nothing except a grouping whose meaning is unclear from the file itself. The helper methods these tests call, such as Match, ClearWave and DieAfterKills, carry no such prefix. So the prefixed methods stand out as the inconsistent ones.

I will drop the prefix and keep every other part of each name. I considered other ways to keep the grouping, such as xUnit traits or nested classes per group. That would introduce a structure nobody has asked for. The plain names already cluster naturally by subject, for example the Zombie and Boss tests. The [Fact] attributes and the test bodies stay untouched. This makes it a pure rename with no effect on behaviour.

I still need to check for anything that refers to these tests by their full name, such as CI filters, skip lists or documentation. Any of those would break silently once the names change. Reflection-based discovery in xUnit does not care about the names. I need to make sure no two renamed methods collide within the class. The stripped names are all distinct here. No new test is needed. The existing tests should simply still be discovered and still pass under their new names.